The T-SQL INSERT INTO body node class does not build. It imports `Zenletia.Common.AST.Compound` as if it were a namespace. It only has the protected constructors, so anything outside the class hierarchy, such as the emit factory and the parser, has no way to create the node, with or without location info. Its `Copy` method refers to `Keyword.Into` in a way the compiler probably cannot resolve. I want the class to compile and to be constructible the same way as the neighbouring T-SQL node classes, so that INSERT statements can be created, located and copied again.

Today the class has a `MemberValidation` helper and protected constructors: one that takes every member plus an `int __filler` and calls `base(into, insertionTarget, insertBody, 0)`, and presumably a `ref LocationInfo` variant. Nothing is `internal`. Callers in the same assembly, which probably include `TSqlEmit.Instance.CreateInsertIntoBodyStatement` (used by `Copy`) and the parser, have no constructor they can reach. The file also opens with `using Zenletia.Common.AST.Compound;`, but `Compound` is a static class, not a namespace. The sibling DELETE node file has the same import, and the new Pg node already uses `using static Zenletia.Common.AST.Compound;`. So the import is a compile error, and whatever members `Compound` supplies are not in scope.

I am following the pattern the other node classes in this part use. `TSqlWithTableHintClause` gets an internal constructor that forwards to the protected filler constructor, and an internal `ref LocationInfo` constructor that forwards to `this(ref locationInfo, ...)` with the location first. I am adding the same two for this class: one chains to the filler constructor with 0, and one takes the location last and forwards to the location-first protected constructor. The parameter order matches the existing protected constructor (into, insertionTarget, withTableHint, columnList, outputClause, defaultValues, insertBody), so the factory's argument order stays valid. Making the protected constructors internal would also work. It would break the split that subclasses depend on, though, where the filler and location-first overloads keep their signatures different. I also mark both new constructors `[ExcludeFromCodeCoverage]` like their neighbours.

For the import I switch to `using static`. It matches the Pg file and fixes the error. The switch can bring in new simple names, and I suspect that is why `Keyword.Into` in `Copy` stops resolving cleanly. So I fully qualify it as `Miberia.AnsiSql.AST.Keyword.Into`. The with-table-hint clause makes the same move with `Miberia.AnsiSql.AST.Keyword.With`, replacing `SqlKeyword.withKeyword`. The cast chain `(Option<SqlKeyword>)(SqlKeyword)...` stays as it is. Only the name resolution changes, not what `Copy` produces.

`Copy` keeps its meaning. A null `into` keeps the current `Into`. `true` inserts the INTO keyword and `false` gives an empty Option. Each other optional argument, when supplied, replaces its member, and that includes an explicitly empty Option. `insertionTarget` falls back with `??`. The copy is still registered through `TrackCopy`. The other changed files, the DELETE serializer and builder and the new `PgUpdateTargetOnly`, belong to the same effort to get this part compiling. Still, I should check that `TSqlEmit` really calls these constructors with this argument order.

A test should build the node through the emit factory, with and without location info, and check that every member lands in the right field. It should then call `Copy` with `into` set to true, false and null, and confirm the INTO keyword is added, dropped or kept. It should also confirm that an explicitly empty Option for a member such as `withTableHint` clears it, while an omitted argument keeps the original.